Group statistics for a chosen site collection show groups from other site collections too. Only the chosen site collection's groups should be listed, so that group counts and charts describe the site the user actually picked.

When several site collections are collected into the same store, IUserAnalytics.GetGroupStatistics probably chooses groups by something looser than the resource's own site collection. It might take every collected group, or match URLs by prefix or by the web. That is how a group from another collection ends up in the result, even though the caller passed only the HR resources in _resources. I still need to look at the selection code and the group model to find where the site collection is dropped. A plain prefix match on the URL would also let /sites/hr pick up a sibling collection whose URL only starts the same way, so matching on the exact site collection is the safer choice.

The test should use the existing CollectedRun fixture, which probably collects more than one site collection. It calls GetGroupStatistics with a null first argument, the HR resources and an empty AuditFilter. It should then assert that the result is exactly one entry, "HR Members" paired with BaseUrl plus /sites/hr. Checking title and SiteCollectionUrl together pins down both which group comes back and that nothing else does.